The project does not build. When the time left in the running profile is recalculated, BEControl raises a profile-state event using an argument name that the event-args constructor does not accept. It should compile again and still tell listeners that the running profile changed.

After CalcTimeLeftInProfile, while CurrentProfileState is Running, the code raises CurrentProfileStateChanged. The old and new state are both MyCurrentWorkoutInfo.CurrentProfileState, and it passes `forceEvent: true`. ProfileStateChangedEventArgs takes (oldState, newState, profileChanged) and has no parameter called forceEvent, so the named argument cannot bind and the compiler rejects the call. The intent is clearly the flag that is stored in ProfileChanged, so I rename the argument to `profileChanged: true`. I keep it named rather than passing a bare `true`, because the constructor's own comment warns that its parameter order differs from the field order, and a label makes the call harder to misread.

That constructor's flag is also becoming optional, defaulting to false, so other callers may omit it. This call must still pass true explicitly. Because old and new state are equal here, subscribers probably need to rely on ProfileChanged rather than comparing states, and I should check how they handle that. A test should pin down that while the profile is Running, this path raises exactly one event with both states Running and ProfileChanged set to true.